The draught validator no longer fits the current data model. It reads the trim limit from a root member that is no longer there. It looks up slamming load rows through an old collection name. It takes its row number from the edited item itself. Its messages come from a resource lookup, not the shared error catalogue. I want the draught, TF-e/TF-f and slamming trim checks and the duplicate tank ID check to work again against today's model. The limit should come from the principal particulars' length between perpendiculars, and messages should match the rest of the application.

Today the validator resolves the root and takes `rootmodel.Dimensions.LBP` as `trimmax`. Every TBMT, TBST, SlammingTrim and SlammingTrimT must be strictly below it, so a value `>= trimmax` fails with G000121. For a slamming load row it takes `mybaseitem.IndexOf().Value` as the index. It builds "{0} at row n" one-based from that index and reads `this.m_model.SlammingLoads[idx]` for the tank ID emptiness check. Each message text comes from `Resource.GetString(code)`. The duplicate check also groups `SlammingLoads` by BallastTankID.

The root and draught model have moved on. The hull length now lives under `PrincipleParticularsModel.LengthBetweenPerpendiculars`. The draught model's list is `SlammingLoad`. The draught model is also gaining DWL, TBMT, TBST and IsPropertyDefined under the names this validator already uses, and the slamming row gains SlammingTrim and SlammingTrimT. So the check bodies can stay as they are. I only need to repoint the limit, the collection and the message lookup. Messages should go through `CsrsFrameworkHelper.GetErrorMessage`, which is probably what other validators use, including the steel coil dirt check. The codes stay the same: G00074, G00012, G000121, G00099 and G00031.

For the row index I will use `this.m_model.SlammingLoad.IndexOf(model)` and drop the item's own IndexOf. The index is used right away to read `m_model.SlammingLoad[idx]`. Taking it from the same list guarantees the message row and the row read for emptiness line up. The comment about keeping the item and that list aligned becomes a property of the code, not a hope. The edge case changes, though. If the edited item is not in the validator model's list, IndexOf returns -1. The message would say "at row 0", and the indexer would throw in the tank ID branch. Before, a missing index threw at `.Value`. The comment saying the index "must exist, since Value is read without a check" should be reworded to describe the new lookup.

For the limit, I read `.Value` on LengthBetweenPerpendiculars. If that attribute is nullable and unset, this probably either throws or yields a default. A zero limit would reject every positive trim. That is worth checking in the attribute type before relying on it. The comparison itself stays `>=`, so a trim exactly equal to LBP is still rejected. A null trim still compares false against `trimmax` and falls through to the HasValue and non-positive checks. Those only report a missing slamming trim when IsPropertyDefined is true.

Beyond this file, the draught model and slamming load row need the alias properties mentioned above. Any other caller of `SlammingLoads` or `Dimensions.LBP` should be found and moved too. The duplicate logic is untouched apart from the collection name. It still compares IDs with `==`, ordinally and case-sensitively, and needs both the overall repeat flag and more than one match for this value.

Tests should pin down a few things. A TBMT, TBST or slamming trim equal to LBP yields the value followed by the G000121 text, and one just below passes. A zero or negative draught yields G00012, and a null DWL yields G00074. The row text is one-based from the item's position in the model's SlammingLoad list. An empty BallastTankID at a given row reports that row. "T1" repeated flags G00031, while "T1" next to "t1" does not. All texts should equal what GetErrorMessage returns for those codes.